Running the generator against a database where a foreign key spans more than one column does not work properly. Each key column should be matched only with the referenced column in the same position, not with every referenced column. A project over such a schema should run to completion and produce its meta classes, the same as with single-column keys.

The constraint query in the console joins KEY_COLUMN_USAGE a second time, through the referenced unique constraint, so that foreign keys carry the columns they point to. That join matches only on catalog, schema and constraint name. For a two-column key, every key column therefore pairs with both referenced columns, which gives four rows instead of two. That probably breaks the run or garbles the generated output. The fix belongs in the join itself. Adding kcu.ORDINAL_POSITION = fkcu.ORDINAL_POSITION pairs the columns by position. Filtering duplicates in code afterwards would have to guess which pairing is right. Primary keys and unique constraints keep their NULL referenced columns, as before.

The existing test already covers a single-column foreign key through OrderMeta.cs. I'll extend it with a small catalog served by a second TdsServer on port 0. In that catalog, Shelf has the composite primary key Room, No, and Book has FK_Book_Shelf over Room, No referencing dbo.Shelf. I rewrite the connection string to that server's port, save the project under the name "Keys", and run DORDEREXProjectSet("Keys"). The test should check that the output reports "Total Process: " and that BookMeta.cs exists in the destination folder. Both servers and the business object must be disposed.